Keyboard navigation while reading aloud is incomplete. The arrow keys should move through the text: left and right jump back or forward by sentences, up and down jump to the start of the previous or next page, and reading resumes from the new spot. Whatever is being spoken should stop at once when a new navigation starts. A short, quiet tone should confirm an action. Jumps must stop cleanly at the first and last sentence or page. This matters because blind and low-vision users rely on the keyboard and on sound, not on the screen.

Form1 already holds the reading state this needs. `saetze` is the sentence array, `aktuellerSatzIndex` and `wortIndexImSatz` track the position, and `seitenStartSaetze` maps pages to their first sentence. There are also `ErmittleAktuelleSeite`, `UpdateSatzStartInRTB`, `ZeigeSeitenanfangOben`, `StarteLesen` and the `synthesizer`. The key handling in the preview probably already expects a small set of navigation helpers, plus flags that track which arrow key is held for long-press detection. Those helpers and fields do not exist yet, so I add them to Form1 beside the other members.

Sentence jumps take a direction and a count and move by direction times count. The result is clamped to between 0 and `saetze.Length - 1`. Then the RichTextBox selection is updated, the word index is reset to 0, and reading restarts. An empty `saetze` simply returns. The page jump works the same way: it starts from `ErmittleAktuelleSeite()`, subtracts the count, and clamps against `seitenStartSaetze.Count - 1`. It also calls `ZeigeSeitenanfangOben` so the page start is at the top of the view. Going down is the same routine with the count negated, so there is no second copy of the clamping logic to drift. Stopping speech is just `SpeakAsyncCancelAll`. I keep it as its own named step so each handler states its intent.

For the tone I build a short 16-bit mono PCM WAV in memory at 22050 Hz: a RIFF header, a 16-byte fmt chunk, and a data chunk of sine samples scaled by volume in percent. I play it with `My.Computer.Audio.Play` in Background mode. `Console.Beep` blocks the caller and has no volume control, and a sound file on disk would be one more thing to ship. Any failure is swallowed, because a missing tone must never interrupt reading. A volume above 100 would overflow `CShort`, and that also ends in silence, so callers should stay within 0–100. The constants are 880 Hz and 50 percent. Naming the method `Beep` inside Form1 may shadow the Visual Basic `Beep()` for unqualified calls in this class. I still need to check for any such call.

Beyond these members, the key-down handlers that read and set the pressed flags probably need a look, to confirm that key-up clears them. `MemoryStream` and `BinaryWriter` need `System.IO` in scope for this file, so I also check that.

Tests should pin down the clamping. A sentence jump past either end lands on the first or last sentence, a jump with no sentences does nothing, and the word index is 0 afterwards. A page jump lands exactly on `seitenStartSaetze` of the target page and stops at the first and last page. For the tone, the header's data length should equal samples times 2, and a duration of 0 should give an empty data chunk without throwing.